Program's startup stores the start time, tray icon and active-form collection through opaque holder delegates, so it is hard to tell what shared state exists or where it lives. Nothing lets other forms or handlers tell that the application is shutting down, so work can run against state being torn down. The shared state should be plainly readable, and shutdown should be observable.

Today Main passes the result of InstanceHolder059 into StreamBuffer, and the resource-loaded icon into InstanceHolder552. It also passes DefaultHolder019's result into UnionHolder. Each is a delegate call whose target is unclear, and these values are really static state on Program that every form and handler shares. I want them as plain static properties, ApplicationStartTime, Icon and ActiveForms, assigned directly at the same points in startup. That keeps the ordering the comments care about: the start time is still set right after StatusCode and before the folders and mutex. I'd rather declare these in a separate file than grow this one, so Program becomes partial. Readers of those values that currently go through the old holders probably need updating to read the properties, and that still needs a look across the project.

For shutdown I want an IsShuttingDown flag set as the very first statement of Shutdown. It goes before the notifyIcon check, so the flag is raised even when there is no tray icon, and before disposal starts, so handlers that fire during teardown can bail out. Calling Shutdown twice just leaves it true. A test should check that the flag is false after startup and true once Shutdown runs, including when notifyIcon is null. It should also check that the three properties are populated after Main's startup path.